When the configuration is saved, the OTP settings of each switch (S0 through S3) are left out, so OTP changes made in the UI are lost or never reach the device. Saving should persist OTP settings for every switch, just as PHY master and IGMP settings are.

The save routine in this view walks each switch in turn, S0 and then S1, S2 and S3 in nested blocks. For each one it calls SaveConfig on globalPhyMasterVM and globalIgmpVM under the matching globalMainSx, then loops over that switch's port list (portMainListS0 and the others). globalMainSx also carries a globalOtpVM, but nothing in this routine asks it to save. As a result, OTP edits made in the UI are probably never written when the user saves.

I'll add a globalOtpVM.SaveConfig() call directly after the IGMP save in each of the four switch blocks. Keeping the same order and placement keeps the four blocks alike, and the OTP save stays under whatever condition guards each switch block, so switches that aren't present are still skipped. I still need to check that globalOtpVM is always set on each globalMainSx and that its SaveConfig writes the right switch's data. A test should change an OTP setting on each switch, save, reload, and confirm the value persists for every switch.